Saving the site settings form with an empty footer box fails instead of storing an empty footer. Also, after any save, the settings page that comes back should still show the stored favicon, logo and banner, even when no new image was uploaded. Admins need to be able to clear the footer and see the images kept.

Right now the POST action for the settings writes each field into the XML document. For the footer it calls HttpUtility.HtmlEncode(model.footerContent).ToString(). When the footer box is left empty, the model binder probably gives null. HtmlEncode then returns null, and the extra ToString() throws, so the request errors. The linkFacebook and googleMap fields already assign the HtmlEncode result directly. Dropping the needless ToString() brings the footer into line with them and lets an empty value be saved. After doc.Save the action returns View(model). That model only holds what was posted, so the image paths for favicon, logo and banner are probably empty when nothing was uploaded, and the page renders without them.

I could rebuild the whole model from the file. Reading back just the three image nodes from the saved document, with Trim(), is the smaller fix and matches how the view uses them. A test should pin down three things. First, posting an empty footerContent with no upload returns OK and stores an empty footer element. Second, the returned page still contains the logo's src under /images/Setting/. Third, after an upload, the response itself shows the new logo.